The desktop setup app and the meetings shell both need the same rule for sizing and centring a window on the monitor's work area. Today that rule sits only in the setup logic. The shell should use one shared rule, and the setup window should follow it, so the two never drift apart.

Right now the setup window reads the monitor's work area in physical pixels, works out the DPI scale from GetDpiForMonitor, and hands both to WindowFit.Place in Solrivel.DesktopSetup.Logic. It then applies MinWidth and MinHeight and moves the window twice, because the first move can change the DPI. The meetings shell needs the same placement: the designed size when there is room, otherwise the largest size that fits, centred, floored at a smallest size and never larger than the work area. Copying that logic would let the two windows drift apart. I'd rather move it into EvleDor.Core.Ai.MeetingsShell as ShellWindowFit and ShellWindowPlace and have the setup code call it there. The call site keeps the same arguments, so only the type names and the using change.

The existing test in EvleDor.Core.Tests.Setup also pulls in the setup logic assembly. It probably needs an extern alias so its Solrivel namespace doesn't clash once both references are present. The test should go on pinning down the same cases as before. Those are the exact rectangle for several work areas and scales, and the minimum sizes. The minimum size is the floor unless the work area divided by the scale is smaller. A scale of zero or below is treated as 1. I should also check whether the old WindowFit still has any callers before removing it.